The DTOs in the DataTransfer.DTO namespace do not agree on what to call the nested holder of their property-name constants. Some use NomesDasPropriedades with OnRaisePropertyChanged. Others use NomesDePropriedades with NotifyPropertyChanged. The two Portuguese spellings differ by one word, which makes the holder hard to search for, easy to mistype, and awkward to reuse.

I want every DTO to use one consistent English name for this holder. Change notifications must keep reporting exactly the same property-name strings, so that bindings and any code listening to PropertyChanged keep working.

In this DTO, every setter follows the same pattern. It compares the backing field to the incoming value and returns early if nothing changed. Otherwise it stores the value and calls OnRaisePropertyChanged with a constant from NomesDasPropriedades. The constants cover Id, IdEmpresa, DataDeRealizacao, DataInicial, DataFinal, SistemaDeContabilidade, NumeroDeLancamentos, ValorTotal, NomeDaEmpresa, Lancamentos, TipoDeLote, IdsContasContabeis, CodigoDaEmpresa, CodigoDaFilial and NomeDoUsuario. Other DTOs in the namespace do the same thing but spell the holder NomesDePropriedades and call NotifyPropertyChanged.

The problem is naming drift, not behaviour. With two near-identical spellings in use, nobody can grep for one name and find every property-name table. Anyone writing a new DTO has to guess which spelling to copy. I am settling on PropertyNames everywhere, and this file is one of several I have to touch.

I could switch the setters to nameof(...) or to a [CallerMemberName] parameter and drop the constant holders entirely. I am not doing that here, for two reasons. First, it would change the notification helpers themselves, and those differ between DTOs. Second, code outside the DTOs probably compares PropertyChangedEventArgs.PropertyName against these constants, so removing them would break those callers. A pure rename keeps the shape of every setter as it is: the equality guards, the early returns, and the DateTime.SpecifyKind(..., DateTimeKind.Utc) calls on the date setters. Only the qualifier on the constant changes.

The main thing to watch is that the string values do not move. I still need to look at where the nested class is declared. It has to be renamed there too, and each member has to keep the value it had, presumably the property's own name. If any constant was deliberately different, the rename must preserve that. I also need to check that no DTO already has a member or nested type called PropertyNames, because that would cause a clash or ambiguous lookup. The holder is probably nested per class. If a shared base type also declares one, the nested one could hide it, so I should confirm which declaration each reference resolves to after the rename.

Beyond the DTO files, I need to search the whole solution for NomesDasPropriedades and NomesDePropriedades. That includes view models, converters, serialization helpers and tests. If the holder is visible outside its class, those references will stop compiling. I will update them in the same change rather than leave an obsolete alias behind, because an alias would keep both spellings alive, which is the problem I am trying to remove.

A test should subscribe to PropertyChanged on this DTO and set each property to a new value. It should assert that exactly one event is raised and that its PropertyName equals the expected string, such as "IdsContasContabeis" for the list property. Setting the same value a second time should raise nothing. The date setters should still store values with DateTimeKind.Utc. Running the same style of test across the other renamed DTOs would confirm that the rename changed no runtime behaviour anywhere.